The manual forward-test results response carries the equity curve and source path, but no headline figures. It has no session sequence, status, total return, max drawdown, profit factor, win rate or trade count. A report or client has to recompute these itself or cannot show them. The response should carry them directly.

Today ManualForwardResultsResponse holds equity points, their count and a SourcePath that defaults to "CBot". Nothing in it says which session sequence it belongs to, what state that session is in, or how it performed overall. Meanwhile the report response is being reshaped around a session id and sequence, a status and its own trade statistics. The results object is probably what feeds that report and the summary text. So I'll add Sequence, Status (defaulting to empty), TotalReturnPct, MaxDrawdownPct, ProfitFactor, WinRate and TotalTrades as init properties with defaults. That way existing construction sites still compile.

The awkward field is WinRate. Sources disagree: some give a fraction like 0.55, others a percentage like 55. The report reads values up to 1 as fractions, and I'll document that on the property. The catch is that a genuine 1% win rate arriving as 1 gets read as 100%. Tests should cover 0.55, 55, 1 and 0, check that the defaults serialise cleanly, and confirm whoever fills these fields sets Sequence and Status.